The email check on this form rejects many real addresses: ones with capital letters, a dot before the @, a subdomain after it, or a top-level domain longer than three letters such as .info. Customers cannot submit valid contact details, so the check should accept them.

The current RegularExpression on Email allows only lowercase letters and digits, with at most one - or _ between runs. No dot is allowed in the local part. After the @, the pattern wants dot-free labels, then a TLD of two or three letters, then optionally one more two-letter label. So "John.Doe@Example.com" fails because of the case and the dot. "a@mail.example.com" fails, and so does anything ending in .info. The nested quantifiers also make matching on long input probably slow. I will write the pattern as an alphanumeric run followed by groups that each start with one of -, _ or a dot, on both sides of the @. It ends with a dot and a letters-only TLD of two or more. I use explicit A-Z ranges rather than a case-insensitive option, because the same pattern feeds the client-side validation.

Tests should accept mixed case, a dotted local part, subdomains and longer TLDs. They should reject doubled separators, a leading or trailing separator, a missing TLD and a one-letter TLD. Other view models probably share the old pattern and still need a look so the forms stay consistent.